Buying goods from a trader earns no score today, even though the end-of-game score already rewards crew size, wealth and battles won. Trading purchases should count toward the player's score so that trading feels rewarded, and the trade test should confirm that a purchase registers.

The trade test clicks Water and Rum, presses MakeDealButton, and checks that the money drops by 2 and 15 and that each item ends up with an amount of 1. Nothing checks the score. The score setup lists items for CrewSize, Gold and BattlesWon, each with a label and a weight. I add an ItemsBoughtFromTrader entry, labelled "Bought from traders" with weight 5. I still need to look at whether the deal code bumps that counter when a purchase goes through, and whether the enum value already exists.

For the test, ScoreData keeps its mapped items in a private field, _scoreItemsMapped. I read it through reflection on the instance found with FindObjectOfType rather than adding a public accessor only for tests. The assertion should pin the ItemsBoughtFromTrader ScoreValue at exactly 1 after the deal, even though two item types, Water and Rum, were bought. That probably means one completed deal counts once, not once per item. The reflection is fragile, because renaming the field breaks the test at runtime instead of at compile time.